The deploy flow in the SetUp page uses misleading local names. The value returned by WelrodexClient.CreateNewWorkflow is stored in a variable called `accountant`, even though the page already has `_accountant` for the actual accountant. The serialised contract ABI is stored in a variable called `sol`, which suggests Solidity source. Anyone reading or changing the deploy path can easily mix these up, because the workflow result feeds printing and MarkAsDeployed and the ABI feeds deploy, the method call and MarkAsDeployed. Each local should be named for what it holds, and behaviour should stay exactly as it is.

In the deploy handler, the result of CreateNewWorkflow goes into `accountant`. That value is then passed to PrintNear or PrintSolidity, depending on whether `_accountant.SelectedChain` is Near, and finally to MarkAsDeployed. It sits right next to the `_accountant` field, so a reader can easily pass one where the other is meant. The comment already says the workflow result feeds printing and MarkAsDeployed, which suggests it is probably a workflow identifier. I'll call it `workflowId`; I'm inferring that from how it is used, not from a type. The other local, `sol`, starts as null. In the non-Near branch it is set to `JsonConvert.SerializeObject(contract.abi)` and then passed to MyLib.EthereumDeploy, MyLib.RunMethodEthereum and MarkAsDeployed. It holds the ABI, not Solidity, so `abi` is the honest name.

I'm only renaming and leaving the types alone. I could introduce a typed wrapper for the workflow id, but that would touch the WelrodexClient signatures and the other call sites for no behavioural gain. The rename stays local to this method, so nothing outside it needs updating. There is one edge case to keep. On the Near path, nothing in the lines I'm touching assigns `abi`, so MarkAsDeployed may still receive null there. The rename keeps that behaviour unchanged rather than altering it quietly. I need to rename every use, including the arguments to EthereumDeploy, RunMethodEthereum and MarkAsDeployed, or the build breaks.

The same clean-up is happening elsewhere in the client: `storageFlow` becomes `storedAccountant`, `num` becomes `days` in the chart, `sendEmailAccountingTask` becomes `task`, and the login menu's collapse names change. None of these interacts with this method. No behavioural test is needed. If the deploy flow has coverage, it should keep showing that the same workflow value reaches the print call and MarkAsDeployed, and that the same serialised ABI reaches both JS calls and MarkAsDeployed. A successful build is the main check.